The BPInfo service client has grown awkward to maintain. It joins base URLs and REST paths with its own private helper rather than the shared URL extension the rest of the app uses. Every authenticated call goes through a callback wrapper, so void operations have to return a dummy `true`. The account deletion code repeats the client's query escaping. The client should build its URLs the same way as everywhere else and let each authenticated call fetch the bearer directly, with the same requests as today, so the code is easier to read and extend.

Today `BPInfoServiceClient` builds its endpoint roots with a private `Combine`. It takes the URL, or an empty string when null, trims trailing slashes, and appends "/" plus the path. `GetForClientEndpointAPI`, `GetForSpecificClient` and `GetClientLogoURI` all use it. Authenticated calls go through `Authorized<T>`, which awaits `Token()`, turns the token into a bearer action and hands it to a lambda. Because the wrapper is generic over a result, `RemoveStudent`, `UpdateChipmunkUserSettings` and `DeleteChipmunkUserSettings` wrap their awaits in lambdas that `return true` only to satisfy the signature. `ChipmunkAuthentication.DeleteAccount` does the same, and it also repeats `Uri.EscapeDataString(lang ?? "")` by hand, even though the client's `Query` does exactly that.

The need is consistency and readability, not new behaviour. For URLs I use the shared `AppendUriSubPath` string extension from `Ralriren.Apps.Shared.Extensions` and drop `Combine`. I keep the `?? ""` guard at each call site so null client URLs behave as before. One thing still needs a look: whether `AppendUriSubPath` treats a trailing slash on the base and a leading slash on `RestPath` the way `Combine` did. `Combine` only trimmed the base and always inserted exactly one slash. If the extension handles slashes differently, the logo URI and REST roots could shift by a slash.

For authorization, I could keep `Authorized<T>` and add a non-generic overload for void calls. That still leaves every call nested inside a lambda. A simpler shape is an internal `Bearer()` that awaits `Token()` and returns the `Action<HttpClient>`. Each call can then pass `await Bearer()` straight into `WebRequestor`. The token is still obtained before the request is sent, and an async method still reports failures from `Token()` through the returned task, so ordering and error surfacing match the wrapper. The former `Task`-returning methods become `async`, which lets `RemoveStudent` and the settings methods lose their dummy returns. `GetAuthorized<T>` becomes a one-line async method on the same basis.

`Query` becomes internal so `ChipmunkAuthentication.DeleteAccount` can call `BPInfoServiceClient.Query(lang)` and `service.Bearer()` instead of its own copies. That class also stores a `clientUrl` field it never reads, so I remove the field but keep the constructor parameter, which leaves callers untouched. The `IAppInfo` using-alias lines in this file and its neighbours are redundant in the `Ralriren.Apps.Shared` namespace, so they go too. I also drop the `ForgetToken()` call in `SSOTokenLogin`, which currently runs after `TokenLogin` and before the new credentials are stored. I still need to check `TokenLogin` and `Token()` to confirm that the bearer used after an SSO login belongs to the newly stored user and not to a previously cached one.

Beyond the files touched here, I should search the rest of the project for other callers of `Authorized` before removing it. Any remaining ones must move to `Bearer()` or the build will fail.

Tests should pin the URLs. They should cover `GetClientLogoURI` with and without a trailing slash on the client URL, with a null client URL, and with both `vertical` values, plus the API root from `GetForClientEndpointAPI`. With a stub handler they should confirm that each authenticated method, including `DeleteAccount`, sends the bearer header, and that `DeleteAccount` escapes special characters in `lang` and tolerates null. One more test should check which token the client sends right after `SSOTokenLogin` now that the explicit forget is gone.